When an old file is converted to the 2011‑07‑21 format, any publication whose chart or report type is not one the converter recognises has its type replaced with "Undefined", in both the Type column and the `<Type>`/`reportType` element inside its stored XML. The original wording, such as a localized name like "Arbre de Noël", is lost for good. Unrecognised types should survive conversion exactly as written, while recognised ones (for example "Tableau d'ascendance" → "Pedigree", "Descendant Chart" → "Descendant") are still turned into their tokens.

Today `TokenizePublicationType` maps a display name to its token through `MapDisplayableType`. When the name maps to `ChartReportType.Undefined`, it returns the enum name "Undefined". In the publication conversion step, any XML node found for the type (falling back to `//reportType`) is overwritten with that result unconditionally. So an unrecognised name becomes the literal "Undefined". The conversion test currently asserts exactly that for the Type column of a publication typed "Arbre de Noël". That is the data loss: the converter cannot tell a real undefined type from one it simply does not know, and it throws the text away.

I will have `TokenizePublicationType` return null for names it cannot map, so callers can tell "no token" apart from a real one. I prefer this to returning the input unchanged. Echoing the input would blur recognised and unrecognised names for any caller that needs to know which it got, and a null forces each call site to decide what to do. For the XML, I will only rewrite the node when `MapDisplayableType` yields something other than `Undefined`. Otherwise a null would be assigned to `InnerText` and empty the element. The Type column path probably needs the same care: wherever it stores the tokenized value, it has to keep the original string when the result is null rather than writing a null. I still need to check that code.

One edge case is a row where the column and the XML disagree. For example, the column is recognisable while the XML holds an unknown name. Each should be judged on its own: token where known, original text where not. A literal "Undefined" input also maps through the enum to `ChartReportType.Undefined` and so is treated as unknown. That case is worth keeping in mind but needs no special handling.

The tests should cover several things. The unit check for `TokenizePublicationType("No such chart")` should assert null instead of "Undefined". In the conversion test, publication 1 should keep "Arbre de Noël" in its column while its XML still gains `<Type>Pedigree</Type>`. A second publication should show the reverse: "Descendant Chart" tokenized to "Descendant", and its XML left byte‑for‑byte as `<Publication><Type>Arbre de Noël</Type></Publication>`.